The unpledge lookup for RPR firm DP details returns the wrong rows. The request sends the segment ID as the pledge account and never sends the segment itself, so the server filters on the wrong value. The request should carry both the pledge account and the segment correctly.

The overload that returns a list of UnpledgeEntry builds its query for Masters/RPRFirmDPDetail/Get. It sets the PledgeAC parameter from SegmentID and sends no SegmentID parameter at all. Any PledgeAC value the caller passes to this method is therefore dropped. The API then matches pledge accounts against a segment identifier and cannot narrow by segment. It either returns nothing or returns entries for the wrong account. The fix is to bind PledgeAC to the PledgeAC variable and add a separate SegmentID parameter. ActionType, MemberType and AccountID stay as they are.

I assume a PledgeAC variable exists in this method's scope, since the fix relies on it. I still need to confirm that the endpoint accepts a SegmentID query parameter. I should also check whether the single-argument overload mentioned in the comment builds its URL the same wrong way. A test should capture the request URL and assert that PledgeAC and SegmentID each carry their own distinct values.